When OmniPage fails to convert the recognized document to PDF, the OCR routine still appears to succeed. The failure is only written to the log, so callers never learn the PDF is missing or broken. A conversion failure should raise an error the caller can see.

Right now the routine calls RecAPIPlus.RecConvert2Doc and logs its return code. It then reuses nErr for RecCloseDoc, so the conversion result is overwritten. The only failure check after that is oErrors.Count, which covers per-image problems reported through strFailedImage. A non-OK result from the PDF conversion is therefore lost, and the method carries on as if strPdfOutput was written. I'll capture the conversion code in its own variable right after RecConvert2Doc, before nErr is reused. RecCloseDoc still has to run so the document handle is released. Only after that do I throw.

The new check comes after the existing oErrors check, so image failures still take priority and keep their message. When nConvertErr is not RECERR.RCE_OK, I'll log and throw an ApplicationException, naming strPdfOutput and following the same message pattern as the image case. A test should force RecConvert2Doc to fail and confirm three things: the exception is raised, the close still happens, and a clean run does not throw.